When saving an SRF or SDF data file fails, for example because the chosen name is a folder, the save methods still carry on as if the save worked. They report success and add the file to the recent-files list. A failed save should report failure and leave the MRU list untouched.

Both save paths wrap the write in a try/catch. When the write throws, the catch shows an error dialog through ErrorDialogService and sends a "Error during save" status message. It then falls through to the code after the block. That code sets MRUFilesService.Default.MaxItemCount and presumably registers the file as recently used. It probably also returns true further down. So the caller sees success and the MRU list gains an entry for a file that was never written. The simplest fix is to return false from inside each catch, right after the dialog and status message. Restructuring the whole method, or tracking a success flag, is not needed for that. The user still gets exactly one dialog.

There are two copies of this pattern, one for each save method, and both need the same early return. Callers that already check the boolean should then behave correctly. Tests should point the save at a folder path and check three things: the result is false, exactly one dialog appears, and for SRF no MRU item has that path. A later valid save should then still succeed.